In the car type picker dialog, when the booking's current car type is missing or matches no available option, the picker shows the first entry. The dialog's selected car type, fleet and description do not follow it. Confirming without scrolling returns a stale or empty car type. The saved selection should match what the picker shows.

Right now the code looks up the booking's car type in `_carTypes` by identifier and by name (ignoring case). It sets `_npCarTypes.Value` to the match, or to 0 if nothing matches. That only moves the picker. `_bookingCarType`, `_bookingFleet` and the description keep their old values. Those values are probably updated only when the user changes the picker, so if the user never touches it, the dialog holds a car type the UI is not showing.

When there is no match and the list is not empty, I'll sync the state to entry 0. I set `_bookingCarType` to it and find the fleet whose `CarTypes` contains that identifier, compared ordinally. If no fleet matches, I keep the current `_bookingFleet` rather than nulling it. Then I call `UpdateCarTypeDescription`. I only do this on the fallback path, so a real match keeps the booking's own fleet. An empty list needs the guard. Tests should check that a missing or unknown initial car type gives entry 0 with its matching fleet, and that a matched one is left unchanged.